The generated query builders for the workflow subscription event payloads (create and update) pass their optional include and skip directives to the field helpers as an implicitly typed two-element array. Mixing an IncludeDirective and a SkipDirective in one such array gives the compiler no single element type, so these builders, and the matching ones for the notification payloads, probably fail to build. We want every WithX method on these payload builders to compile and still pass both optional directives, null or not, to the field it adds. The public method signatures must stay as they are.

Each WithX method on the payload builders takes an optional alias plus an optional IncludeDirective and an optional SkipDirective, then calls WithScalarField or, for "data", WithObjectField with the field name, the alias and an array built as new [] {include, skip}. The scalar fields are clientMutationId, success, message, messageCode, messageData and systemMessage. "data" also takes a sub-builder, an IWfSubscriptionEventQueryBuilder here. The create and update builders repeat the same pattern.

The trouble is the implicitly typed array. C# picks the best common type only from the element types themselves, IncludeDirective and SkipDirective. It never looks up to a shared base class. Unless one of the two converts to the other, which they probably do not, there is no best type and the expression does not compile. The helpers almost certainly expect directives typed as GraphQlDirective, so the intended element type is that base. Nothing in the current code says so, and the compiler will not work it out.

I will state the element type in every one of these expressions: new GraphQlDirective[] {include, skip}. I also considered a few alternatives. Changing WithScalarField and WithObjectField to take params GraphQlDirective[] would touch a shared base used by every builder. Casting each argument to GraphQlDirective is noisier and repeats the type twice per call. Adding a small helper that builds the array adds a new member to code that is regenerated. The explicit array type is the smallest edit, it keeps the call shape the rest of the generated code uses, and it changes nothing for callers.

Behaviour should not change. The array still has two slots, include first and skip second, and either may be null when the caller leaves it out. Whether nulls are then filtered out or ignored depends on the helper. I am not changing that, but I should check that the helper really tolerates null entries, since both default to null. Aliases pass through untouched. The Except methods, which remove fields by schema name, are not affected.

The same pattern sits in the notification payload builders: CreateNtfyMsgTextPayloadQueryBuilder, UpdateNtfyMsgTextPayloadQueryBuilder and CreateNtfyUserEmailPayloadQueryBuilder. It probably also appears in other generated builders in the QUAVEREL.GraphQlApiManager.Schema namespace, and all of them need the same fix. Whatever template or generator writes these files probably emits new [] as well and needs a look. Otherwise the next regeneration brings the broken form back.

A test should first pin down that the project builds. Beyond that, it should build a payload query with WithSuccess and WithData, give them an include and a skip directive, and check that both directives appear on the right fields in the rendered query. A second case should leave both directives null and check that the field is emitted with no directives and no error. A case with an alias and one directive set would confirm the alias and the directive order survive the change.